The region settings class exposes its log-collection flag as `isLogCollection`, which breaks the PascalCase convention that the other public members follow. Every caller reads an odd lowercase name. Rename it to follow the convention. The persisted XML and existing behaviour must stay exactly the same.

In the Utils region data class, the property `isLogCollection` is a public bool mapped by `XmlElement("logcollection")`, so the serialized element name comes from the attribute and not from the property name. Renaming it to `IsLogCollection` therefore leaves saved region config files readable and writable as before. The rename touches every reader and writer. That includes the service and view-model checks that gate `ServerEvents` posts, the `LogCollectionPreference` getter and setter, and the installer custom action that sets the flag. It also includes these tests, which assert the flag after `GetRegionConfiguration`. The same cleanup also renames `logColrValues` and `GetTimeRegion`, which keeps the naming consistent.

In this test file, only the asserted property name changes. The expected values stay as they are: true for region "2" and false for region "0". That is what a test should keep pinning down, because a broken XML mapping would surface there as a wrong default. I still need a look at any other callers, such as the further changed files, so the build compiles cleanly.